The generated classes for the installer description XML do not match the current schema. File and file-copy entries deserialize to empty objects, so their name, folder, source, destination, destination product key and size are silently dropped. File sizes on download and setup entries arrive as strings, which every consumer has to parse before doing arithmetic. A component cannot be marked as shared. The object model should expose all of this data, with sizes as numbers, so the installer can act on file copies, shared components and size calculations without extra parsing.

Right now the File and FileCopy types in the VersionChecker.InstallerDB namespace have their XmlType attributes but no members. XmlSerializer therefore accepts those elements and ignores all their children, and the information never reaches the installer. The class that has fileURLField and fileHashField, and the one that has fileNameField and setupLocationField, both store the size as a string. The component-level class, which holds ID and the installForCompatibilitySpecified pair, has no way to say that a component is shared.

The cause is that these classes lag behind the stylesheet. The fix is to bring them into line in the same shape the file already uses: a private backing field plus a public auto-mapped property with an empty remarks comment. For File that means Name and Folder. For FileCopy it means SourceFiles, DestinationFolder, DestinationInstallerProductKey and a numeric FileSize. Shared goes on the component class. I am keeping the default element mapping rather than adding explicit XmlElement names, because the neighbouring properties rely on it too, and element names then follow property names.

For the sizes I am choosing long, not int, because installer payloads can exceed 2 GB. I am changing the existing two string FileSize properties to long as well, so that every size in the model has the same type. The alternative would be a string property with a parsed companion, but that would keep two sources of truth and the parsing problem would stay.

There are edge cases with typed members. When a size element is absent, the long property just stays 0. When the element is present but empty or not an integer, XmlSerializer throws during deserialization, whereas before the string accepted it. That means the description files need a look to confirm they always hold plain integers. Shared is a bool with no Specified companion, so a missing element reads as false, which seems the right default. A literal value has to be "true", "false", "1" or "0", because XmlSerializer will not take other spellings.

Other things must change alongside this. Every consumer that read FileSize as a string and parsed it will break at compile time and needs updating. That is probably the download manager and the setup code. Now that File is a meaningful type in this namespace, any source file that imports both System.IO and VersionChecker.InstallerDB and calls File.Exists or similar needs an alias that points File at System.IO.File. Two of the Core.InstallerDB files already need that, and other files may too. Code that should honour the new shared flag or perform the file copies still needs wiring up, and I will check where those decisions belong.

A test should deserialize a sample description that contains a File element, a FileCopy element with every child, both kinds of size-bearing entries, and a component with Shared set to true. It should assert that each property is populated and that sizes above int.MaxValue round-trip as long. A second case should leave out Shared and the sizes and check that they come back as false and 0. A third should confirm that a non-numeric size fails loudly rather than being quietly accepted.